The remove-piece boost accepts the position of the currently falling piece as a valid target. Removing that piece leaves the player with nothing to play. The boost should only accept pieces already sitting on the board, so a tap or click on the active piece does nothing and the round can continue normally.

Right now `validate` in BoostRemoveSelectedPieceInputActionSystem requires a single action, a started round, the unlocked boost, a pending select-piece request, and `pieceExists`. `pieceExists` only checks that `_contexts.game.GetEntityWithPosition` returns something for the requested x and y. The falling current piece also has a position, so it passes that check and gets removed like any other piece. That leaves the game without a current piece. I'll have `pieceExists` look at the entity it finds and reject it when `isCurrentPiece` is set. Filtering in validation means no command is created at all, which is cleaner than special-casing the removal step later. I'll also update the doc comments so they say "board piece".

Other changes may be needed. The selection UI might highlight the current piece, and whether `isRequestSelectPiece` stays pending after a rejected input still needs a look. Tests should cover three cases: selecting the current piece's position fails validation, selecting an ordinary board piece still passes, and an empty cell still fails.